The tests that drive the host walk from the Splash screen to Main in two ways, and neither says so clearly. Some copy the literal command text inline, and others cut a substring off Play.ToMain. Anyone changing how the Splash is passed must hunt down every copy. There should be one named way to do it.

Play.ToMain holds the full route for a first start: a swipe, then frames 60, a click on Canvas/Mobile/Splash/Continue, and frames 60 more. Starts after the first show only the Splash, so tests need the part after the swipe. Some of them get it with Play.ToMain.Substring(Play.ToMain.IndexOf("frames")). That only works because the swipe line contains no "frames" and the wanted part begins at the first one. Others repeat the "frames 60\nclick Canvas/Mobile/Splash/Continue\nframes 60\n" literal. Both copies break quietly if the route changes.

I'll pull the Splash-to-Main part out as its own public constant with a doc comment, SplashToMain, and build ToMain as the swipe plus that constant. ToMain's text stays exactly the same, so its callers are unaffected. Then I'll replace the substring calls and the inline literals in BradenexJobs, MenuJobs, Rules and Games with the constant. The existing tests should pass unchanged, since the strings they send are identical.